The shop is being finished so players can buy tools, avatars, gold offers, coin packs and money offers. Several bugs in the shop code block this. Stored offer details are never matched back to their offers. Store prices convert the wrong value. Bought avatars record a count instead of the avatar. A failed catalogue read leaves in-app purchases uninitialised.

With shop clicks and store purchases being wired up elsewhere, the ShopManager paths they depend on have to be correct. When rebuilding the offers, the loop over oldOfferInfos calls info.Equals(offersIdsArray[i]), which compares an OfferInfoXml to a string id. It never matches, so the old info is always dropped. It should compare info.Id. In the price getter, the non-PriceValue branch passes item.PriceValue to IAPManager.getCurrencyValue. It should pass item.Price. When granting an offer's elements, an "avatar…" element adds elementCountList[i] to content.Avatars, even though avatarId is taken from the last character and passed to AvatarsManager.SetAvatarIsBought. Avatars should store int.Parse(avatarId).

The catch block around the XML read only logs a warning, so a failed read probably never reaches InitIAPManager. The store would then stay unusable even for purchases that don't need the catalogue, so I call InitIAPManager there too. Two things still need a look. Parsing a single trailing character assumes avatar ids are one digit. InitIAPManager must tolerate a partially loaded catalogue. Tests should cover reusing saved offer info, the avatar id recorded from an offer, and IAP starting after a malformed XML.